The key-encoding helpers in the cryptography class store their DER output in a throwaway local before returning it. This adds noise to code that should read plainly. The helpers should return the encoding directly, with no change to the bytes they produce.

EncodeUserKeyPairPrivate builds a PrivateKeyInfo from the private half of the key pair. It DER-encodes that into a local named encoded and then returns the local. The public-key helper above it works the same way through SubjectPublicKeyInfoFactory. In both, the local does nothing except add two lines. I will return the ToAsn1Object().GetDerEncoded() result directly. I am not merging the two helpers into one, because they call different factories and take different key halves. Folding them together would hide that difference for no real gain.

This is part of a wider naming and noise cleanup. In the RSA encrypt methods in another file, keyPair becomes publicKey, one bytesName is replaced by aData and the other becomes bytesData, since those names misdescribed the values. Behavior must not change. A useful test encodes a generated key pair before and after the change and asserts the byte arrays are identical. It should also check that PublicKeyFactory can read the public encoding back into an equivalent key.